Email and mobile sign-up do the opposite of what the server says. When the server accepts a new account, the game shows the reply's message and sends the player back to the login screen. When the server refuses one, for example "Username taken" or "Number taken", the game takes the failure path instead of simply showing the refusal. A refused sign-up should show the server's message and return to the login canvas with no one logged in. A successful sign-up should take the new user straight into the lobby as that user. The lobby should then work for them: the balance shows, and they can change their password.

Both registration handlers, OnMobileRegistration and the email one, branch on dataObj.GetBool("dbResult"). The branch taken when it is true reads "message", puts it in the alert and schedules HideAlert. The existing tests show that this branch also ends on the login canvas. The else branch calls OnEmailRegistrationFail or OnMobileRegistrationFail with the message. The condition is inverted. An accepted account is treated like a notice to read, and a refusal goes down the failure path. The current tests encode that reading. They expect "Registered, please log in" and "Welcome erin" after a true reply. For a refusal, the email test expects the registration canvas to stay up.

The fix is to negate the condition. The message-and-back-to-login branch then becomes the refusal case, which is what the server's "message" is for. The success case needs real work. A new account should not have to type its credentials again. The success branch stores UserStatics.userId from the reply's "UserId" and UserStatics.username from the typed username. It then logs out of the login zone and logs in to GameStatics.LobbyZone with an empty password, and loads GameStatics.LobbyScene when that login completes. I could leave the success branch calling the fail handler, or just show a "please log in" prompt. That keeps the player stuck in the login zone, and the task asks for the opposite. Logging out first matters because the connection is still in the login zone. I route both the logout failure and the login failure to the existing fail handler, so every error goes through one place.

Some edge cases. On success the reply probably carries no "message", so nothing on that path should read it. The username must come from the input field and not from the reply. The player can be refused, then edit the form and submit again, so the second attempt has to use the fresh field values. A brand-new user has never had a balance set in this session. The lobby header must cope with that until GetUserDetails arrives, and that probably needs a look on the lobby side.

For the email test, I first reply with dbResult false and "Username taken". I assert the alert text, that SFS.currentZone is still GameStatics.LoginZone, and that the login canvas is shown while the registration canvas is hidden. Then I re-register and reply with dbResult true and UserId 31. I assert that two EmailSignUpNew requests were sent, that userId is 31, and that GameServer.Logins contains ("dave", "", LobbyZone). I also assert that the active scene is "Lobby".

To model a user who never had a balance, I clear the private "value" field of UserStatics.realMoney by reflection before the successful sign-up. That field is the Observable's backing store, and I reset it only for this test. Then I reply to GetUserDetails with real_money 75 and assert the header balance reads "75". I also run the change-password panel, answering both password_encryption web calls. PasswordUpdate should carry the second encrypted value, "N", as newPassword. This shows the account really works after the automatic login.

The mobile test gets the same reshaping. The first Register still checks that the pin and country_code were sent. Its refusal with "Number taken" must leave the player in the login zone on the login canvas. The fields are filled in again, and a success reply with UserId 32 must log "erin" into the lobby zone and load the Lobby scene.